The game instance contract mixes add-on sync into its core definition. The sync profile member, and the import it needs, sit beside the installed-add-on members and events. The sync part should live on its own. Every caller and implementer must still see the same contract, so nothing breaks.

Today `IGameInstance` declares `InstalledMods`, `InstalledAddons`, `InstalledAddonsByModID` and `CSyncProfile SyncProfile`, plus events such as `AddonLoaded` and `AddonUninstalled`. The `Dratavo.Radium.AddonSync` import here is probably needed only for `CSyncProfile`. I want to move that member into its own partial part of `IGameInstance`, with that import beside it, and drop both from this file. I could introduce a separate interface instead, but then every consumer that reads `SyncProfile` through `IGameInstance` would have to change. A partial split keeps the compiled contract identical.

Every part must carry the `partial` modifier, so I still need to check that the primary declaration has it. Moving imports around can change how simple names resolve. A few consumers get explicit aliases for `IFileSystemService` and `GameSpecificationsService` so each points at the intended type, probably because of an ambiguity between namespaces. A test should confirm that `IGameInstance` still exposes `SyncProfile` of type `CSyncProfile`, and that existing implementers compile unchanged.